In the skill equip screen, the two handlers that show the "skill card changed" toast declare a local called `name`. This hides the component's own inherited `name` property and makes the code misleading to read. The local should get a clearer name that does not collide with the inherited member. The toast text and the rest of the behaviour must stay exactly as they are.

Both equip paths do the same thing. One plays the effect on `large` and the other on `small`. Each then looks up the "CHANGE_SKILLCARD" format string and resolves the card's display string from `small._SkillCard.skillCardInfo.nameStrID` into a local called `name`. Each caps the level at 6, formats the message, shows the toast and sends the layout. Because `GUISkillEquip` derives from `MonoBehaviour`, a local called `name` shadows the inherited object `name`. A reader can easily take `name` in `string.Format` to be the component's own name, and style analyzers are likely to flag it.

I'll rename the local in both methods so it says what it holds: the skill's display name. I'll update each `string.Format` call to match. Renaming is cleaner than qualifying the inherited property with `this.` elsewhere, because the local is the part that is ambiguous. I still need to check that nothing else in these methods refers to the old local. Behaviour does not change. The argument order stays level first, name second, and the level cap at 6 is untouched. Any test should only confirm that the toast string is identical before and after the rename, for a level below 6 and for one above it.